When a project opens from a double-clicked .dvep file, the app does not remember that file as the current project, so later saves do not know where to write. The file-association setup should also find and restart explorer without failing under Mono when a process exits mid-scan.

On the double-click path, when DvepFilePath is set, the code shows "Read the project file" and calls OpenAddItem. It never sets PublicUntility.ParamLists.ProjectFilePath. The save routine writes through SaveProjectByString(ParamLists.ProjectFilePath), so a project opened this way probably saves to an empty or stale path. I will assign ProjectFilePath just before OpenAddItem. I am not moving that assignment into OpenAddItem, because it may be called for other kinds of import too; that still needs a look. The project test should assert that ParamLists.ProjectFilePath equals the opened dvep path.

Separately, the file-type registration lists every process and reads ProcessName on each to find explorer. Under Mono, reading ProcessName throws for a process that exited after GetProcesses. Process.GetProcessesByName("explorer") filters by name without that per-process read on our side. The null check before Kill stays, so nothing breaks when explorer isn't running.